When unlocking the screen, the empty-field check runs against the current InputName before the stored login account is loaded. It can therefore reject or accept the wrong account. Unlocking should always validate the saved account and the typed password.

Right now Deblocking first checks InputName and _passWord for emptiness. Only then does it set LoginStatus to LoggingIn, and only after that does it fetch LoginInfo from ILoginInfoService and overwrite InputName with the stored name. So the validation looks at whatever InputName happened to hold, not the account actually being unlocked. There is a second problem: if GetLoginInfo returns null or an empty InputName, the method returns after LoginStatus is already LoggingIn. That probably leaves the view stuck in the logging-in state.

I'll move the lookup to the top of Deblocking. It bails out early when loginInfo is null or its InputName is empty, and otherwise assigns InputName before the emptiness check and before the status changes. I'm keeping the existing check, since the password can still be empty. A test should confirm two things. First, with no stored login info, LoginStatus stays unchanged. Second, the stored name is the one used by the check and the login task.